The graph views read, write and react to sensor parameters by raw numeric address: 62, 64, 66, 68, 81, 83, 99, 103, 105, 136, 138, 140, 152, 9999 and others. In the output/analog graph logic and its sibling views, nobody can tell what a case label or a ReadParameter call refers to without a lookup table, and the comments already have to explain what "parameter 68" means. I want every such address in these graph views to be referred to by a meaningful name, with no change to behaviour. That makes the code readable and a typo in an address less likely to go unnoticed.

Right now this view model hard-codes parameter addresses everywhere. The required-parameter list is built from literal arrays. It has six entries when the current sensor has dual output and mode 2 is not Complementary, otherwise four. The analog function is read from 66, and the echo-loss wait time is the product of 103 and 68. The analog echo-loss state comes from 105, and the field limits from 62 and 64. The averaging counter comes from 99, and the timer interval from 68. The parameter-changed switch dispatches on 62, 64, 66, 105, 136, 138, 140 and 152 to UpdateValues, and on 99 and 68 to AverageUpdate. None of this is wrong, but it is opaque.

The fix is to use the named address constants the sibling views are moving to. Each literal maps to its name. 62 becomes ParameterId.Near and 64 becomes Far; 136 and 138 become Near2 and Far2. 66 and 140 become TypeOfOutput1 and TypeOfOutput2. 105 and 152 become EcholossState and EcholossState2. 68 becomes CycleDetectionTime, 99 AverageO1, and 103 EcholossLimit. 83 and 81 become BackgroundLimit and ForegroundLimit. In the other graph views, 67 becomes SensorMode, 106 PulseLength, 125 UseFartherEchoes, 141 SensorMode2, 150 EcholossLimit2 and 9999 Reflector. These must be compile-time int constants rather than enum members or static readonly fields. They appear as case labels in switch statements and go into int arrays and ReadParameter(int) calls, so const int keeps every call site unchanged and avoids casts. An enum would force casts at each use; readonly fields would not be legal in case labels.

One place to be careful is the reflector view. It already spells out the fully qualified SensorDetectionMode but needs a using for the Entity namespace so ParameterId resolves. This file probably needs the same import if it does not already have it. I should check that ParameterId lives in JaldeMex.XXSoftware.BusinessModel.Entity, and that every other graph view using these addresses is converted too, so no stray literals remain.

The real risk is a wrong mapping, which would silently change behaviour. Two of these deserve a double check because their names are not obvious from the comments. 103 reads as EcholossLimit even though the neighbouring view labels it "dbw". 81 and 83 map to ForegroundLimit and BackgroundLimit, not the reverse. The order of the required-parameter arrays must stay exactly the same, because callers may depend on it. The switch must still send 99 and 68 to AverageUpdate and the others to UpdateValues. If two constants happened to share a value, the duplicate case label would fail to compile, which is a useful guard.

The comments that mention "parameter 68", "99" or "9999" can stay for now, since they still describe the same addresses, but they read a bit odd next to names. I'll leave them and perhaps tidy them later rather than mix wording changes into a mechanical rename.

For tests, a small check pinning each constant to its numeric value would protect against a future edit to the constant definitions: Near to 62, Far to 64, CycleDetectionTime to 68, Reflector to 9999, and so on. Beyond that, existing behaviour tests of UpdateValues and AverageUpdate should pass unchanged. It would also help to confirm that a parameter-changed event for address 140 still triggers UpdateValues and one for 99 still restarts averaging.